A Service Bus connection string passes the Endpoint check whatever the casing of its keys, but parsing then fails or misses values unless each key is written with exactly the expected casing. Key names should be matched without regard to case, consistently with that check.

Today the parser splits the connection string on ';' and then splits each pair at the first '='. It adds each pair to a plain Dictionary<string, string>, which uses the default case-sensitive comparer. The earlier Endpoint validation accepts keys regardless of casing, so a string written as "endpoint=..." passes that check. Later lookups that use the canonical key names then fail to find their values. The simplest consistent fix is to build the dictionary with StringComparer.OrdinalIgnoreCase rather than normalizing keys at each lookup site. That keeps every caller's lookup unchanged, and I'll update the comment to say so.

There are edge cases. Dictionary.Add still throws on a repeated key, and now "Endpoint" and "endpoint" in the same string count as a repeat and throw as well. Splitting at the first '=' still keeps Base64 padding in the value, and a pair without '=' still throws from Substring. Tests should cover lowercase and mixed-case keys resolving to the same values, a case-only duplicate throwing, and a padded key value surviving intact.